The layout code for the Gantt interaction tooltip (header, two caption/value pairs and the tooltip's position next to the timescale) uses offset variables whose names contradict what they do. Vertical gaps between text rows are named as if horizontal, a horizontally scaled margin is named as if vertical, and two variables hold the same horizontally scaled 8 pixels. This makes the method hard to read and easy to break when someone adjusts spacing. Please clean up the naming so each offset's axis and purpose is clear, without changing the tooltip's size, spacing or position.

The method computes the tooltip layout with four local offsets. `hOffset` is `ScaleVertical(11)` and is used for vertical gaps: from the header bottom to the first caption, and from the first value to the second caption, both in the height calculation and in the bounds. `windowHOffset` is `ScaleVertical(6)` and is used as the gap between each caption and the value under it. `vOffset` is `ScaleHorizontal(8)` and is passed to `CalcInteractionTooltipX` and `CalcInteractionTooltipY` to place the tooltip relative to `TimescaleContentBounds`. `tooltipWidthOffset` is also `ScaleHorizontal(8)`.

So the names are effectively swapped. The "h" variables hold vertical spacing, and the "v" variable holds a horizontally scaled margin used for positioning. `vOffset` and `tooltipWidthOffset` are the same expression, so one of them is redundant. Anyone who tunes the row spacing by editing `vOffset` would actually move the tooltip instead.

My plan is to rename rather than restructure. The 11-pixel vertical gap between a value block and the next caption (or header and first caption) becomes `vOffset`, which now matches its axis. The 6-pixel gap between a caption and its value becomes `vCaptionOffset`, so it is clear that it is the tighter caption-to-value spacing. The old horizontally scaled `vOffset` goes away, and its two uses in the X/Y placement calls switch to `tooltipWidthOffset`, which already holds the same value. That value is probably also used further down in the method for the width calculation; I still need to confirm that. I could instead keep both variables and just rename the old `vOffset` to something like a margin name. But two locals with identical expressions invite them to drift apart, and reusing the existing one keeps the method smaller.

I'm deliberately not changing any scaling call or numeric constant. The Y placement keeps using a horizontally scaled value, as it does today. Changing that would alter the tooltip position on DPI settings where the horizontal and vertical scale factors differ, and it is outside the scope of a readability cleanup. Every call to `CalcValueYLayoutVert` keeps the same argument values. The height formula with `contentMargins.Height - 1` and the `GetFontInternalLeading` adjustments stay as they are.

The risk to watch is a mix-up during the rename. The name `vOffset` now means something different, so each former use of it has to move to `tooltipWidthOffset` before the new `vOffset` takes over the former `hOffset` uses. Otherwise the X/Y placement would silently pick up 11 vertical pixels instead of 8 horizontal ones. I'll check that no use of `hOffset` or `windowHOffset` remains anywhere else in the method, including the part where `width` and `windowWidth` are computed. Nothing outside this method should be affected, since these are locals.

For verification, a test should pin down that `TooltipBounds`, `HeaderBounds`, `Caption1Bounds`, `Value1Bounds`, `Caption2Bounds` and `Value2Bounds` are unchanged for a fixed set of captions and values. It should check this at 100% scaling and at a higher DPI setting. Ideally it also includes one where horizontal and vertical scaling differ, so a swapped offset would show up as a shifted coordinate.